The error-reporting tracer in the hc2 tracer package (it reports a thrown exception, or an HTTP error status turned into one, as an error metric) still points its imports at the server-side spec `IAgent` and at the CAS-package stack element. It also carries a long block of aliases it no longer needs. The same stale header appears across the other hc2 tracers. The package should build against the agent's own `IAgent` and the trace-level `IStackElement`, and declare only the names it actually uses. That way the high-concurrency tracers compile cleanly alongside the new transaction-structure code.

Today the header of this tracer aliases `IAgent` to `com.melsabex.introscope.spec.server.IAgent` and `IStackElement` to `com.melsabex.introscope.agent.trace.cas.IStackElement`. It also pulls in a dozen or so other names: `ESE`, the various `ESE…DataAccumulator` classes, `DataAccumulatorFactory`, `Blame`, `EpilogConfiguration`, `Error`, `EpilogExtensions`, `Domain`, and, inside the namespace, `MelsabexReentrancyGate`, `MelsabexDebug`, `MelsabexError` and `MelsabexException`. A C# using alias has to resolve even when nothing refers to it. So each stale target is a possible compile failure and not just clutter. The sibling hc2 tracers have the same problem. They target the spec-server `IAgent` and declare `Trace = MelsabexTrace`, `MelsabexError` and `MelsabexException` aliases, plus a few factory, handler and cache names.

I want to retarget `IAgent` to `com.melsabex.introscope.agent.IAgent` and `IStackElement` to `com.melsabex.introscope.agent.trace.IStackElement`. I also want to keep only what the class body uses: `ErrorReportingService`, `ErrorFeature`, `AttributeListing` and `MelsabexAssert`. Keeping the alias names unchanged and changing only their targets means the class body does not need to be touched. I prefer that to rewriting references to fully qualified names. The body still needs a look, though. Every `IAgent` member and every `IStackElement` member it calls must exist on the new interfaces, or the build just moves the error from the header into the body.

The risk is removing an alias that something still uses. Before dropping each one, I search the file for it. `Error` and `MelsabexError` are the ones to check most carefully, because an unqualified `Error` could silently bind to something else once the alias is gone. The sibling tracers and the merge-able base class need the same pass, leaving their `RepositoryFactory`, `UpdaterFactory`, `IUpdater`, `IRepository` and `ISingleMetricHolder` aliases in place. Runtime behaviour should not change. The test that matters is a clean build of the hc2 package together with the new transaction structure and blame stack code. Existing error-metric tests should then still report the same metric for a thrown exception and for an HTTP error status.